The Delete All button in the inbox control does not clear the inbox when clicked. The client script passes the control's unique ID to clearInbox as bare script, not as a string, so the call breaks or gets the wrong value. Delete All should work again.

The click handler for buttonDeleteAll is built by concatenating strings. In the ValidateGadget call, UniqueID is wrapped in single quotes, so the browser sees a string literal. In the clearInbox call the quotes are missing, so UniqueID is emitted as raw JavaScript. A unique ID is probably something like a dollar- or colon-separated path. As bare script it is either a syntax error or an undefined identifier, so clearInbox never runs or gets garbage. The fix is to quote it the same way as in the ValidateGadget call. That keeps the two calls consistent and needs no change on the client side.

The argument after it, InnerScriptToExecute, must stay unquoted. It is the function wrapping the postback that is passed to clearInbox, and the trailing call invokes the value clearInbox returns.

If a UniqueID could ever contain a single quote, it would need escaping, but the ValidateGadget call has the same exposure.

A test should render the control and check that the hooked script passes UniqueID to clearInbox in quotes.